The student-selection screen's code uses local names that mislead whoever reads it. In the API-response branch, the list of students shown to the teacher is called `toParentlst`, and the list read from the local database is called `toTeacherlst`. Neither name says what the list holds. The word "response" is misspelled `reponse` in two places, the duplicate-entry index is an unclear `indx`, and the slideshow loop counter is an odd `i1`. These names make the selection and response-viewing logic harder to follow and review. The code should read clearly, with the screen's behaviour left exactly as it is today.

This is a rename-only cleanup inside one activity. Every name involved is local to a method, so nothing outside the file can depend on it, and I can rename freely as long as each method stays internally consistent. In the branch that deserializes `StudentResponcestr`, the code builds a list of `ClassStudent` from each `StudentRespons` and calls it `toParentlst`. It then uses its count for `txtGroup` and `txtDisplayName` and passes it to `adapter.UpdateData` when it is non-empty. That list is simply the students to display, so I'll call it `students`.

In the database branch, `SQLClient.Instance.GetClassStudent(GroupId, false)` returns rows named `toTeacherlst`, and these get copied into a second list, again `toParentlst`, with `IsSelected` recomputed from `Util._postGroupList`. The two lists have different roles. The first is what is stored; the second is what gets bound. So I'll use `storedStudents` and `students`. I need to keep each reference on the right list. The count labels and the non-empty guard before `UpdateData` currently read the stored list, while the adapter receives the rebuilt one, and swapping those by accident would be a real change. The counts are equal anyway, but I want the mapping to stay exact.

In the click handling, `reponse` appears in two separate scopes: the branch that builds `PostMainImages` slides from `zwibblerData.drawingMedia`, and the branch that sets `Util.zwibblerTest` and `Util.zwibblerSnapshots` before starting `PostYourWorkActivity`. I'll rename it to `response` in both. The property being read is also called `response`, via `?.response` on the `StudentRespons`. A local with the same name is legal and doesn't shadow anything, because the property is always reached through the member access. The existing `Student` local in the same block doesn't clash either.

In the deselect path, `indx` holds the index of the last entry in `Util._postGroupList` whose `contextId` matches `msg.ClassStudentId`. The loop doesn't break, so it ends on the last match, and only that one entry is passed to `RemoveAt` in both inner branches. I'll call it `existingIndex` and update the comment that mentions it by name. The last-match semantics and the `&&`/`||` precedence noted in the comments are untouched. I'm deliberately not fixing those here, so this stays a pure rename.

The slideshow loop uses `i1`. Nothing in that method declares an `i`, so renaming it to plain `i` causes no conflict. I'll check that no enclosing scope in that method declares `i` either, because C# rejects a nested redeclaration.

I'm leaving the misspelled `StudentResponcelst` and `StudentResponcestr` alone, along with `Studentss` and the resource names. The `Studentss` name and the resource identifiers live outside this method and would touch other files. I'm also not restructuring the duplicated logic between the two load paths. Mixing refactoring into a rename would make review harder.

Since behaviour should not change, there isn't much a new test can add. The compiler catches most slips, and the risky one is the stored-versus-displayed list swap. If a test exists, it should confirm three things: that the count labels and adapter contents for both load paths match what they were, that a second tap removes the last matching `_postGroupList` entry, and that the slideshow intent still carries every image's url, id and video flag in order.